Setup error codes such as "invalid_code", "wifi_failed" and "portal_unreachable" are typed as bare string literals in more than one place. A typo in any of them quietly breaks the mapping to friendly messages. The codes should come from one shared definition so producers and the message lookup stay in agreement.

Right now SetupErrorMessages.For switches on raw strings: "invalid_code", "wifi_failed" and "portal_unreachable", with a fallback that prefixes "Setup failed: " to anything unknown. SetupConfirmationService independently writes "portal_unreachable" when it builds the Blocked SetupResult. If the two spellings ever drift, the lookup falls into the default arm and the user gets a raw code instead of the Blocked guidance. I want a single SetupErrors holder of const strings. They have to be const rather than static readonly, because C# switch-expression patterns only accept constants. That matters more to me than turning the codes into an enum, since the codes travel as strings inside SetupResult and probably get compared elsewhere as well.

The string values stay exactly the same, so any persisted or serialized codes still match. I'll replace the literal in the Blocked case of SetupConfirmationService, and I still need to search the project for other places that produce or compare these literals. A test should check that For returns the Blocked text for SetupErrors.PortalUnreachable and the specific messages for the other two constants. It should also pin the "Setup failed: " fallback for an unknown code.